After the player runs out of rotations and then starts a new game, whether via Retry or Play from the menu, the stale "missing rotations" state carries over. Opening and closing the shop then shows the wrong panel instead of the Play screen. A new game should start with clean rotation state.

Core keeps isMissingRotate, which is set once the player is told rotations ran out. The shop and GameOver check it before they toggle Rotate_panel. Nothing ever clears it. RetryBtn and Play reset the score, banner and panels, but they leave this flag alone. So after giving up on the Rotate screen, pressing Retry and then opening and closing the Shop lands on the wrong screen instead of Play. I'll clear the flag at the top of both RetryBtn and Play, since those are the two entry points into a fresh game. Clearing it inside the shop or GameOver handlers would be wrong, because within one game the flag still has to hold. I'll also update the field's summary so it says when the flag gets cleared.

A test should reach the Rotate screen and press GiveUp to get GameOver. Then it presses Retry, Shop and Close, and asserts that the screen is Play. Other entry points that start a game probably deserve a look too.